The clan match result display crashes when a result has no detail record, because it reads the winning faction from that detail unconditionally. It should still show a sensible status in that case, with equal team scores treated as a draw, instead of failing.

The status block decides draw, victory or defeat by comparing Info.detail.win_faction against TeamType.Neutral and then against winFaction. The existing comment already notes that Info.detail is read here without the null check made earlier. When detail is missing, this dereference throws, and the row never gets a status. Just skipping the status would leave the row blank. The only data I have without detail are the summary scores, teamScore and oppTeamScore, so I'll use those. Equal scores mean a draw. Otherwise I fall through to the existing defeat branch rather than guessing a winner. I compare the raw scores, not the displayed score, because that one is capped at 4.

The victory branch also needs a null guard, so a missing detail with unequal scores can't dereference it either. The draw keeps gameResultColor[1] and victory keeps [0]. A test should cover a result with null detail and equal scores showing RESULT_DRAW. It should also cover null detail with unequal scores producing no exception and not showing victory. With detail present, behaviour should stay unchanged.